Inside the local `fit` routine that sizes the message input dialog, the label's draw format goes through a one-use local variable before it is assigned. That adds noise to a small sizing routine. The flags should go straight onto the label, and the dialog must size and lay out exactly as it does today.

Right now `fit` builds a local `drawFormat` from `TextFormatFlags.WordBreak`, `NoPrefix` and `HorizontalCenter` and immediately copies it into `input.Label.DrawFormat`. Nothing else reads the local. The measurement call that follows already takes `input.Label.DrawFormat` rather than the local, so the temporary only adds a name to track. I will assign the combined flags directly to the label's `DrawFormat` and leave everything else alone. That includes the 300-pixel width, the `MeasureText` height plus 4, the client size of label height plus 30, and the label location set from `ClientArea.Location`.

This is purely a readability cleanup. The flag set and the order of statements stay the same, so measuring and drawing still use identical flags. No behaviour test should change. A check that a long message wraps and grows the dialog's height would cover it. Nothing outside this function depends on the local.